The pump solve tests share the program session with the other tests in the "Program" collection, and the model they open is still loaded when they finish. Tests that read a model file straight in, without the File > Open clearing step, can then find a pump or valve left over from this class. The model should be left empty once these tests finish, so other tests start from a clean state.

Right now each pump test opens its model the way File > Open does. It copies the .psm next to the test assembly, sets ProjectPathName and ProjectName, and then clears the previous model with ClearModelObjects, ClearOutputWindows with all five flags False, and InitializeProjectObjects before calling OpenNamedBuildFile. So clearing happens only before a test, never after it. The class sits in the shared "Program" collection, so the ProgramSession, and with it the global model, lives on into later test classes. A test elsewhere that reads a model file without first clearing would merge this class's pump or valve objects into its own.

I'll move those three clearing calls into a shared helper. The open routine will call it where it clears today, and the class will implement IDisposable so that xUnit's per-test Dispose calls it too. Dispose has to go through mSession.Run rather than calling the helper directly, because the model and the graphics windows probably belong to the session's UI thread, the same way the test bodies reach them. Keeping one helper means the cleanup and the open path can't drift apart. Changing the other tests to clear before they read would put the burden on every reader instead. To test this, I'd check that after a pump test runs, a test reading a model file straight in finds none of this model's objects.